The small bridge classes that connect the statement converters to the program's own classes (LocalVariables, CastInserter, JavaAccessors, JavaSetterConverter and their siblings) are sealed, single-file static classes. Other converter code cannot add members under the same names, so extending these joins in another file is impossible. They should be open to extension across files.

Today each of these joins is a plain internal static class: LocalVariables records and reads locals in the symbol table, CastInserter writes casts, JavaAccessors and JavaSetterConverter handle default members of targets without properties. Because they are not partial, any second file that wants to add a member under the same class name fails to compile with a duplicate definition. The neighbouring joins already lean toward the partial style: StringAndCharUtilities is partial, and the other joins (MethodReplacer, NoteWriter, LineFunctions, MyNamespaceHelpers, ResourceFiles) become partial together with these. A new partial CodeContext class is also introduced, and it takes over IsInStringOrComment from StringAndCharUtilities.

I mark the four classes here as static partial and leave their members untouched. Renaming them or adding wrapper classes would break the callers that reach them by these names. Merging everything into one file would couple unrelated converters. Partial adds no behaviour. The risk to watch is a member name clash when some other file declares the same partial class, so I still need to look for existing declarations. No runtime test is needed; the build passing is the check.